In the downloads back office, two files uploaded one right after the other can end up with the same stored path, so the second upload overwrites the first. Each accepted upload should get its own path and keep its own bytes.

The downloads manage page already rejects a disallowed suffix like bad.exe, showing the permission error in Label1 and leaving TextBox8 empty. An accepted upload writes the file under the site and puts its path in TextBox8. How that path is chosen still needs a look. It is probably based on the current time, which would give two quick uploads the same name, with the later write replacing the earlier file. The news picture upload and the photo upload on the links/notices page show the same pattern, so I want one fix for all three, not a separate patch per page.

I will make each stored name distinct even when uploads come in the same instant. I prefer a name that cannot collide over one that depends on timing or on a check that the file is missing. The test should upload one.zip and then two.zip with different bytes back to back, and assert that the two TextBox8 values differ. It should then read the first path back and confirm it still holds its original single byte, which proves nothing was overwritten. The existing rejection checks stay ahead of this in the test.